The MIDI export code that writes program-change and tempo events has redundant casts on constant byte values. These add noise, trigger analyzer warnings, and hide the casts that actually matter. I want the casts cleaned up without changing a single byte of the exported file.

When the track buffer is built, each channel gets a zero delta-time byte, a program-change status byte and the instrument number. Then a tempo meta event is written: zero delta, 0xFF, 0x51, 0x03, and three big-endian bytes of microseconds per quarter taken from `ChannelManager.bpm`. Every literal is wrapped in `(byte)`. In C#, an integer constant that fits in a byte converts to byte on its own when `trackB` takes bytes, which it probably does as a list of bytes. So these casts do nothing. The casts on computed values are different: `0xC0 | c.number`, `c.instrument.midinum` and the masked `microSQ` pieces are int expressions and still need their explicit casts.

I am only dropping the casts on literals. The same kind of tidy-up applies to nearby code, such as throwaway temporaries and a needless float cast. The output must be byte-for-byte identical. A good test exports a song with a known bpm, say 120 giving 500000, and checks the tempo bytes and program-change bytes against the expected values.